There is no way to pick out the vendor's touch consoles, meaning its serial devices other than the MIDI consoles, or the Ixtelin deck from a USB device. Callers that need to route or describe these devices have to repeat the same VID/PID checks by hand. They need a single named test for each family.

The device extension class already has predicates built up from smaller ones. IsRazerDeckDevice checks that the device is a Razer device and that its PID is one of 0x0D06 or 0x0D09. IsZalbevanDevice and IsZalbevan1Device also exist. I define the touch consoles as whatever Zalbevan serial device is not a Zalbevan 1 (MIDI) unit. I do this by negation rather than by listing PIDs, so new touch models are covered without editing the list. The risk is that any non-MIDI Zalbevan device gets counted, so the doc comment should state that definition plainly. The Ixtelin deck uses the same hardware IDs as the Razer deck, so I delegate to IsRazerDeckDevice rather than copying its PID list. That keeps the two from drifting apart.

The call sites elsewhere still need a look to switch over to these predicates. Tests should check that a Zalbevan 1 device is rejected, that another Zalbevan PID is accepted, and that a non-Zalbevan device is rejected. They should also check that the Ixtelin predicate matches PIDs 0x0D06 and 0x0D09 exactly.